When an XQL function call routes a parameter INTO RETVAL, the result table is built, but processing carries on past the enclosing loops instead of stopping, so more work runs after the result is settled. Once RETVAL is handled, execution should end there. The global workspace value should also get a shorter, more consistent name.

Now, when a parameter's Into matches "RETVAL" (ignoring case), the code calls CreateResultTableFromFunction(function, fp) and then breaks. That break leaves only the innermost loop. Any outer loop, and whatever follows it in the method, still runs after the result table exists. The code around it probably assumes RETVAL finishes the function call. Returning right there says that directly. A flag checked in each outer loop would also work, but it adds state for no gain. The edge cases are a function with more than one parameter marked RETVAL, where only the first should now win, and parameters after it that must no longer be handled. A test should check that exactly one result table is produced and nothing runs after it.

Separately, the SELECT-QUERY workspace parsing maps "G" to WorkSpace.GlobalWorkspace. That enum member is being renamed to Global, so this spot has to use the new name. Every other use of the old name in the project still needs a look.